When reading device info through TAPI, a failure in the API version negotiation or in opening the line throws an exception but leaves the TAPI line application initialized. Repeated failures leak TAPI resources. Each early-error path should release what was acquired before throwing.

Right now the code initializes a TAPI line application, gets lineApp back, and then calls lineNegotiateAPIVersion and lineOpen. If either returns a non-zero result, it throws an ApplicationException with the error code. Nothing calls lineShutdown on that path, so the lineApp handle stays registered with TAPI. The cause is plain: cleanup probably only runs on the success path, after the line has been used.

The minimal fix is to call Tapi.lineShutdown(lineApp) right before each throw. A try/finally around the whole sequence would also work, but the success path probably closes the line and shuts down in its own order later. Explicit calls keep that order as it is. When lineOpen fails, no line handle exists, so only the shutdown is needed. The exception messages stay the same. It still needs a look whether later failures, after lineOpen succeeds, also close the line. A test should force each call to fail and check that lineShutdown is called once and the same exception still reaches the caller.